The planter test covers growing and blooming a flower, but it never checks what happens when shears are dragged onto a planter whose flower is still growing. That case should leave the rose in place. Without a test, a regression could silently destroy growing flowers.

Right now the test plants a rose, asserts that CanHarvest is false, and taps until the GrowthWidget opens. Then it confirms spending a gem so the flower blooms at once. Nothing in this flow exercises the shears tool on an unfinished flower. I want that edge case pinned down where the state is already set up. The right moment is after the widget appears and before the gem confirmation, when the flower is definitely still growing.

I will call planter.OnEditEntityOnce with the "shears" ID and a drag built by the existing Dragged helper, tagged DragAndDestroyCtrl.Tag.Tool. Then I will assert that FlowerID is still "rose". Putting the check before the confirm also matters for the rest of the test. The bloom, CanHarvest and gem-count assertions afterwards then show that the shears attempt did not disturb the growth flow. I will probably not build a separate fixture, because reusing this scenario keeps the setup in one place.